Progress bars in the desktop client each use a different palette colour (status, violet, info-border, read-progress), so they look inconsistent and don't follow the system theme. All progress bars, including the version-1 data import form's status bar, should use one consistent, theme-matching colour.

The version-1 import form builds its cProgressWin over picStatus with mSession.mColors.Col(cColors.nType.cStatus1). Other progress bars pick colours just as freely. The import status display uses Violett, the file-info form uses GUIInfoControlBorder, and the first-update panel uses SpLineReadProgress. The colour enumeration is being reorganised around system-style entries such as SystemHighlight, SystemWindow and SystemControl, so these one-off colours no longer fit. I am pointing every progress bar at SystemHighlight. That is the role Windows itself uses for selection and progress fill, and it seems better than keeping a dedicated progress entry.

In this form only the colour argument changes. picStatus, the tooltip and the two true flags stay as they are. Any other reference to cStatus1 across the project still needs a look. Removing that member from cColors would break callers I haven't converted. A check should confirm that the import form's progress bar draws in the highlight colour and that it follows a theme change.